Double-clicking a row in the tally list to see the wagons behind it misbehaves in two cases. The "计" subtotal rows list out-of-service cars instead of the in-service empty or loaded cars they count. The 总重 and 总换长 rows crash because they carry no data row. Both should list the right cars.

When a tally item is activated, the handler casts lvTJ.SelectedItems[0].Tag to a DataRow and runs a series of checks on dr["level1"], each of which overwrites dr1/dr2 (filter and sort). The weight and length lines, 总重 and 总换长, are appended without a Tag. The cast therefore gives null, and the first indexer access throws. The "计" branch sets "fybz = '1' and fyym='0'", which selects out-of-service cars. That does not match what a subtotal row counts. It should pick in-service cars, meaning fybz null or '0', and then split by kzbz: '0' for "空车计" and '1' otherwise.

For the missing Tag I fall back to dtXZCTJ.NewRow() rather than adding a special null branch. An empty row's level1 is DBNull, and its ToString is empty, so no Contains check matches, the filter stays empty and every wagon is listed. That is a sensible answer for the totals. The sibling screen has the same handler and needs the same two edits, along with its summary comment. A test should activate 空车计, 重车计, 总重 and 总换长 and check the cars that come back. I also drop the unused AppControls using.